The application import and export services no longer build against the current core, database and enum definitions. Renamed members, a renamed data source category and a map whose values appear to be nullable now cause compile errors, and several files carry stale using directives for namespaces they no longer need. The import/export code should compile again and behave as before: drill states still get remapped dashboard item IDs, and non-warehouse data source names are still collected. Import and export cannot ship until this builds.

In the importer service, the drill-state loop assigns `dataCollection.OldDashboardItemIdToNew[drillState.DashboardItemId]` straight into `drillState.DashboardItemId`. That map's value type is probably nullable now, so the plain assignment no longer compiles. The data-source mapping step also tests `dataSource.Category is not DataSourceCategory.EvvivioEtl`, but the category is now called `DWH` and the old member no longer resolves. The file also has usings for user exceptions, import view models and report view models that nothing here references.

I'll unwrap the looked-up value with `!.Value` rather than change the map's type. The map belongs to the shared import data collection and is probably written in other places, so narrowing it would spread the change. If a mapping exists but holds null, this now throws InvalidOperationException. That is in addition to the KeyNotFoundException the existing comment already describes for unmapped keys. Both end the whole import, which matches the current fail-fast behavior. The category change is only a rename: DWH sources stay out of `DataSourceNames`, and I'll update the comment to match. I'm dropping the unused usings at the same time.

Other files need the same kind of alignment. `IsSucceed` becomes `IsSuccess`. The audit call takes new parameter names and the action `ApplicationsImported`. `OperationResult.Error` needs the error list wrapped in an `AggregateException`. Localizer lookups switch to string keys instead of `nameof(UIResource...)`, and stale usings go there too. A test should import an application that has a drill state and check that the item and field IDs are remapped. A second test should check that a DWH data source's name is left out of `DataSourceNames` while other categories are added.